Power fusion requests send the wrong sub units when the player's selected sub slots have gaps. The count of filled slots is correct, but the client then sends the first that-many slots in order, so a selection like {5, -1, 7, -1, -1} sends slot 0 and an empty marker instead of slots 0 and 2. The same happens for pro fusion. The request should always carry exactly the filled sub slots, whatever their positions, each with its current stack count. Otherwise the server receives a bogus unit index and the real selection is lost.

Today Send_PowerMix_Msg pushes the main unit's index and stack count, then the byte b, which counts the filled entries of mUI.mSoldierIndexSub. It then loops j from 0 to b-1 and pushes each slot's index as a word and its NumStack as a dword. The comment above that loop already admits the flaw. b says how many slots are filled but not where they are. A -1 in the first b positions goes through Convert.ToUInt16, and that throws. It is also used to index ItemAy. Any filled slot after position b-1 is never sent. Send_PowerMixPro_Msg has the same layout and the same loop over mMixProUI.mSubIndexAy.

One option is to compact the arrays before sending. That would change UI state the rest of the screen probably relies on, because slot positions likely map to visual slots. Forcing the UI to always fill from the front would also need changes elsewhere. It is simpler to fix the send side: walk all five slots and skip any that are -1. The header byte b stays as it is, so the packet layout the server expects does not change. Only the entries that follow it become the right ones. The count and the emitted entries stay consistent only if b is computed by the same -1 test over the same five slots. I should check how b is counted in both methods, because a mismatch would desync the packet.

The loop bound of 5 assumes both arrays have five slots. The example in the existing comment has five, but I should confirm the array lengths. Edge cases include an all-empty selection (b is 0 and no entries are sent), a fully packed selection (same output as before), and gaps in any position.

Both comments need updating. The one in the normal mix method should describe skipping rather than the front-packed assumption. The pro method's summary should stop saying that assumption applies. A test should build slots {5, -1, 7, -1, -1}, check that the packet carries count 2 followed by entries for slots 0 and 2 with their stack counts, and do the same for the pro path.